The speed-up skill slows a hero down. Calling UseSpeedUpSkill with a positive amount lowers MoveSpeed when it should raise it, so a buffed hero crawls instead of running faster. The fix should make a positive amount raise movement speed and a negative amount take it back. Tests should cover this, and also cover a shield update that reaches a unit's head display after that display has been disposed.

Right now UseSpeedUpSkill subtracts SPEED * speed * GlobalConfig.Correction from MoveSpeed, so the sign is backwards: a positive argument slows the hero. I only need to turn the subtraction into an addition. Callers that remove the buff with a negative amount then undo it symmetrically. Clamping or a separate removal method would be more than the bug needs. I should still check whether any caller has been passing negative values to work around the old sign, because that caller would now slow the hero instead.

For the movement test, I'll set GlobalConfig.Correction to 0.0001f so that UseSpeedUpSkill(10000) adds a known amount. The comment there says the skill adds 5. That probably depends on SPEED, which I should confirm. Then I run 20 frames from a fresh start position. The existing check covers about 2/3 s at speed 5 with a distance above 3. At speed 10 the distance should be above 6, and that pins down the sign. Afterwards I call UseSpeedUpSkill(-10000) before OnMoveEnd so later assertions see the base speed. In the head-display test I'll also call elite.UpdateShield(3) after the unit is removed, next to the pending damage number. This checks that it tolerates a disposed display.